The endless-run setup in the run-stage test base is not complete enough to exercise the endless pickups. It places the camera and the fox runner, but the chasing rail camera and the power-up generator come from separate helpers. Nothing places the coin counter or the extra-life object, and the camera's own start is never run. As a result there are no tests for an endless-mode shoe pickup, for a piñata collected during the run, or for the combo and plus-score counters. I want those behaviours covered, because regressions in them would currently go unnoticed.

Right now RunStage gives subclasses EndlessFox, which runs Common, places gameCam with a Camera and an Animation, places CrackedScreen with DieWindow switched off, disables AnimationFoxUnl on the node, adds FoxfRunnerUnl to the fox, and calls the runner's _Start. Two static helpers are separate from it. RailCam places the CameraRunnerUnl in a disabled state and never starts it, and its comment says its _Start belongs to the endless run. Generator places ScoreLocalUnl and a disabled ColocaPowerUP. A test that wants the full endless scene has to call all three and keep the results itself, and nothing ever runs the camera's _Start.

The endless pickups I want to test read from more than the runner. A shoe has to increment ScoreLocalUnl.shoes on the generator. A piñata counts on the rail camera's numPinatas. Coin or score feedback probably needs a coinsCount on a PlusPunt-tagged object with an mText. So my plan is to have EndlessFox build the whole scene in one step and keep the useful pieces as protected fields: cam, gen and coins. I also want it to place extralife, and to add FoxChocaCon on the node next to the disabled AnimationFoxUnl, because the runner or its collision handling probably looks for these. I'd rather merge RailCam and Generator into EndlessFox than keep them as optional static helpers. The camera's _Start is meant to be the endless run's start, so running it outside a complete scene makes no sense. The helpers also have to stop being static once they write instance fields. I'm renaming the local GameObject to gameCam so that the name cam is free for the CameraRunnerUnl field.

Order matters. Everything has to be placed before anything starts. Then I let one Host.Frame run so that Awake and Start on the placed objects settle, and only after that call runner._Start followed by cam._Start. The new comment should say that the generator's power-up levels come from a global save placed earlier. Tests therefore have to call Global() before EndlessFox. I'm also making Common protected, since subclasses may need the shared sounds setup without the full fox.

Next I should check whether any existing test calls RailCam() or Generator(). Those calls have to change to EndlessFox plus the cam and gen fields, and tests that already used EndlessFox will now get a started camera and more placed objects. That should be harmless, but it still needs a look.

The tests go in PickupTests. For the endless shoe, I start with energy at 95 and suma at 10. After the pickup, shoes should be 1 and energy should be 100, which shows the energy is capped. The particles should be on and the mesh hidden, and after about 2.2 seconds, once the sound has finished, the mesh should be back and the particles off. For the combo counters, I use a story fox with combo 12. Before updateNumbers the display should be empty; after it, "12" and "120". Partway through, the animation should be playing with alpha near 1, and both objects should be inactive after the fade. For the piñata, OnBecameVisible on a second piñata should leave it active before any pickup. After the pickup, numPinatas should be 1, the global numPinata and firstTime should read 1 and 4, and the renderer should be disabled. Later the piñata should deactivate with its renderer restored, and the other piñata should hide itself when it becomes visible. Every test ends with NoErrors.